The business helper that builds schedule URLs, fetches trends, loads container items and handles set-value responses is hard to read. Several names are misspelled: "Desceding", "PageDate", "Devide" and "SetVale". Others say the wrong thing: a folder found by the name "Custom View" is called systemViewFolder, and an en-GB culture is called usCulture. A few temporaries and a cast add nothing. Please clean up the naming and these small redundancies so the code says what it does. Nothing the app does may change. Callers in the data layer and elsewhere must keep compiling.

This class is full of names that get in the way. The trend path for SBOVersion 1.6 and later goes through FetchTrendsInDescedingOrder. The paged lookup calls TrendsData.FetchTrendPageDate, even though it returns data, not a date. GetItems collects device and server status ids in listOfDevideStatusIds. Both set-value callbacks end in ParseSetValeResponse. None of these are bugs, but every search and every reading stumbles on them, so I want them spelled correctly: Descending, PageData, Device, SetValue.

Two names are worse than typos because they say the wrong thing. In the custom view lookup, the list filtered by Name == "Custom View" is called systemViewFolder, and it sets BootStrapper.CurrentCustomViewId. I'll call it customViewFolder. In the three unit-conversion blocks, a CultureInfo built from "en-GB" is named usCulture. That invites someone to "fix" the culture string to match the name. Renaming the variable to ukCulture keeps the existing culture and removes the trap.

The rest is small redundancy. A local ServerName only copies BootStrapper.ServerName into the StringBuilder on the next line. A UIResponseArgs local exists only to be passed to Invoke. A ValueItemState local holds the cast forceState. A pathId local just aliases empty before GetCustomId. I'll inline each one. The (int) cast on SettingsData.PollRateValues in the custom poll timer can go too, since the alarm timer setup already passes the same element to Start with no cast. I'll still confirm that the element type really is int, so dropping the cast doesn't quietly pick a different Start overload.

I'm deliberately not touching behaviour. The comments describe things that are arguably fragile. Remove(0, 3) throws for ids shorter than three characters. Dictionary.Add throws on a duplicate status id, and the catch then sends the container items to the handler. An unknown status id leaves deviceId null, so that status is skipped. All of these stay exactly as they are, because this is a readability pass. Mixing fixes into it would make review harder and hide any real regression. Inlining keeps the order of evaluation the same in every case except ServerName, where BootStrapper.ServerName is now read after the StringBuilder is created, so nothing observable changes.

FetchTrendPageDate is public on TrendsData, so renaming it there has to happen together with this call site. Any other caller in the project needs a look so the build doesn't break. The private renames, FetchTrendsInDescendingOrder and ParseSetValueResponse, only affect this file, and I'll update both SetValue callers of the latter. Related cleanups fit the same pass: sBOAgent and filtered_alarmContainer in the alarm code, ENVELEOPE_START in the web service envelope, the upper/comand locals in the comparer, and the misleading whereClause parameter on GetCustomSystem.

Since nothing should behave differently, the main check is that everything compiles and existing tests still pass. If I add tests, they should pin down what the renames could plausibly disturb. With SBOVersion at 1.6 or higher, trends should come from the descending-order path, and below that from the ascending one. A set-value response containing both "id" and "state" should store the requested forceState as the cached point state. The custom view id should be the Id of the item named "Custom View", or empty when there is none. The schedule URL should still be https plus the current server name, the address prefix, and the id with its first three characters dropped.